Once a camera is assigned, FaceCamera always points its object at world forward, no matter where the camera looks. Billboarded objects should instead face the way the assigned camera faces, so they stay aligned as the camera turns. The test should check this.

Right now FaceCamera's LateUpdate does nothing while cam is null. Once cam is set, it writes Vector3.forward into transform.forward. The existing test, FaceCameraTurnsForwardOnceACameraIsSet, pins that behaviour. It checks that an object turned to 90 degrees in y keeps that angle until the camera is assigned. After one frame with the camera set, it expects the object to face Vector3.forward. The fix in FaceCamera is to copy cam.transform.forward, and the null guard stays as it is.

In the test, the first half stays the same: it still checks that nothing happens without a camera. The camera's default orientation probably looks along world forward, and then the old assertion would pass either way. So I give the camera a distinct rotation, localEulerAngles (20, 30, 0), before the frame runs. That tilts it in pitch as well as yaw. Then I assert that face.transform.forward equals cam.transform.forward, and I rename the test to match.